The settings properties in PlayerManager turn each boolean into 0 or 1 with a conditional that casts both literals to int, for example `value ? (int)1 : (int)0`. The casts do nothing, since the literals are already ints. They clutter every setter and make a reader wonder whether some conversion is meant. Please tidy these expressions across the music, sound, VFX, notification, autopilot, autocombo and autodeck settings so they read plainly. The values sent to the server and written to PlayerPrefs must stay exactly as they are now.

Each settings setter in PlayerManager has the same shape: it sets the backing field and encodes the boolean as an integer. Music, sound, high_quality_vfx, autopilot, autocombo and autodeck pass that integer to Service.SetUserFlag inside a coroutine, with OnUserFlagSet as the callback. The three notification settings pass it to PlayerPrefs.SetInt. Every case writes the conditional as `(value ? (int)1 : (int)0)`. In autocombo and autodeck the condition is the backing field rather than `value`, but that field has just been assigned, so the result is the same.

The integer literals 1 and 0 already have type int in C#. The casts change neither the type of the conditional nor its value. They are pure noise. They probably exist because someone wanted to stress that an int goes out, but they make a reader stop and look for a narrowing or widening that never happens. No behaviour is wrong, so this is readability cleanup only.

I could also replace the conditional with a shared helper, or with Convert.ToInt32(value). I'll stay with the ternary and just drop the casts. It keeps each setter self-contained. It adds no new name. It leaves the mapping of true to 1 and false to 0 in plain sight at every call site. Convert.ToInt32 gives the same result but hides the mapping behind a library call, and a helper for a one-token expression is more structure than the problem warrants. I'll also keep the surrounding parentheses, so each call's argument list keeps its current shape.

Edge cases are few. With the casts gone, the conditional still has type int, so overload resolution for SetUserFlag and PlayerPrefs.SetInt should pick the same overloads. I still need to confirm SetUserFlag has no overload that would now bind differently, though with an int argument in both cases that seems unlikely. The broadcast behaviour stays as it is. Music, sound, VFX and the three notification setters broadcast PLAYER_SETTING_UPDATED directly. Autopilot, autocombo and autodeck don't, and the autopilot comment says its listeners hear of the change only through OnUserFlagSet. The early-return guards stay too. I should search the file for any other `(int)1`/`(int)0` conditionals outside these setters, so the cleanup is consistent across the file.

Since behaviour must not change, a test should check that setting each flag to true sends 1 and setting it to false sends 0. For the server-backed flags, that means the key string and integer reaching SetUserFlag. For the notification flags, it means the PlayerPrefs key and value. It should also check that the broadcast-or-not pattern for each setter matches today's. Recompiling and running any existing settings tests should be enough to confirm the change.